The test driver's button-click helper computes click coordinates in unscaled menu space. After a test changes the game resolution, the click lands in the wrong place. Tests currently work around this with their own scaled helper. The shared helper should click correctly at any resolution so tests can rely on it.

Right now ClickButton takes Menu.getButtonPos and Menu.getButtonSize, finds the button's middle, and passes that point to Click without adjusting it. This works only while the game scale is 1. The options test switches the resolution to 640x480. After that, the plain ClickButton misses button 0. That is why the options tests define a private ClickScaled, which multiplies the midpoint by G.getScale(). Having two helpers that differ only by the scale factor invites mistakes.

So I'm moving the scaling into ClickButton. The midpoint is found in menu space, then each axis is multiplied by G.getScale() before truncating to int. At scale 1 this probably clicks the same spot as today. Then I'll delete ClickScaled and have its callers use d.ClickButton(0). The options tests should still pass, and they show that after the resolution change, clicking button 0 brings the menu back to page 1.